The update forms keep the system awake between steps by passing a bare 1u to SetThreadExecutionState, which only makes sense through a trailing comment. The error paths also hold their messages in throwaway locals. This should be cleaned up so the intent reads straight from the code.

In SitelUpdateForm3, the step loop calls NativeMethods.SetThreadExecutionState(1u) and relies on a "// ES_SYSTEM_REQUIRED" comment to explain the magic number. I want a named constant on NativeMethods instead, ES_SYSTEM_REQUIRED, so the call documents itself. The same literal shows up in RecoveryUpdateForm and SitelUpdateForm2, so they should switch to the same constant together. The constant has to keep the value 1 so that behaviour doesn't change. I also still need to check that the NativeMethods declaration takes the same type as the literal.

In the failure branch, the local mgs exists only to hold ProgressMessages.SomethingWentWrong before it goes to MessageBox.Show. I'll inline it. The caption, buttons, icon, the Cleanup call, the label text and the SetControlsEnabled(true) call stay as they are. Nothing here should change at runtime, so a test only needs to confirm that the error path still shows the same message and re-enables the controls, and that the execution-state call still passes 1.